The local flag in GameControl's terror-card penalty text is named `requireNewRevealedDemand`. That name suggests a requirement, but the flag only records whether the card's unrevealed-demand penalty applies, and it is only checked for ThreatUp. Rename it to match the accessor it is read from, so readers of the branch logic are not misled.

The method reads `terrorDict.GetUnrevealedDemandPenalty(cardId)` into a bool called `requireNewRevealedDemand`. Only the ThreatUp case consults it. When it is set, that case checks whether the major or escape demand deck still has unrevealed demands. The name reads as if something must be revealed, while the value is just "this card carries the unrevealed-demand penalty". The existing comment already explains that only ThreatUp uses the flag, so the name is what confuses. I'll rename it `unrevealedDemandPenalty`, matching the getter, rather than invent a third phrasing. That keeps the link to `terrorDict` obvious.

This is purely a rename inside this method. The flag's value and the deck checks stay exactly as they are. Another partial of GameControl separately renames `DoAddNewDemand`'s parameter to `effect` and uses the `GetMostExpensiveCardIds` name, which is probably part of the same naming cleanup. The behavior doesn't change, so no new test is needed. Any existing coverage of the ThreatUp penalty text should still pass unchanged.